At level start the three result stars are collapsed to a scale of zero on every axis, including depth. A flat UI star should keep a depth of 1 and be collapsed only in width and height. The new `look` command prints each star's scale, and it should report the stars the way the game holds them.

The scene setup in Scenes creates the GameManager and sets the tutorial flag for "Level1". After Fill, it hides mg_star1, mg_star2 and mg_star3 by setting their localScale to Vector3.zero. That zeroes z as well as x and y. A star that grows in by scaling only x and y would then end up at (1, 1, 0). A zero z-scale also makes the transform degenerate, which could probably upset anything that relies on it being invertible. Once look prints position, rotation and scale, a star hidden this way reports z as 0, and that is misleading.

I am setting each star to new Vector3(0, 0, 1). The stars still start invisible, but z keeps its normal value of 1. I am keeping the fix in the setup and not touching the game's star animation, because only the starting state is off. The code that grows the stars still needs a look, to confirm it leaves z alone or drives it to 1. A test should run the first level and call look on a star before and after it is awarded. It should expect scale (0, 0, 1) at the start and a z of 1 afterwards.